Two loops in ModuleController use a local boolean called just `flag`. This makes the logic hard to follow. In one place it records whether a random index has already been used. In the other it records whether a module belongs to the current level's custom module list. The locals should have names that say what they mean, so the code can be read without tracing each loop. Behaviour must stay exactly as it is.

Two spots need new names. In the first, a random index `r` from `Random.Range(0, 4)` is compared against `numbersUsed`. The boolean is set when a match is found, and `r` is added only when it is still false. In the second, the code goes through a chain of checks on `levelSettings.currentLevel`. Each branch scans the matching `customModules1` through `customModules5` array for `module` and sets the boolean on a hit. If it is set, the module's `ModuleClass` component is added to `temp`. Both uses are correct. The only trouble is that `flag` hides what each one is for.

I'll rename the first to `alreadyRemoved` and the second to `isLevelCustom`. This is a pure rename with no change to control flow. I'm not merging the five near-identical level branches into one lookup here, even though that is the obvious next cleanup. Doing it would change structure rather than wording and is best kept separate. The two locals live in separate scopes, so giving them different names causes no clash. Nothing outside these blocks refers to them. The tidy-up also touches other files, where unused `System.Runtime.CompilerServices` imports are being dropped; that has no effect on this file. Since behaviour is identical, no new test is needed. The code should still compile, and module selection and random-number dedup should work as before.